The project's settings object for the editor/builder is exposed as `BuildProjectSettings`. That name reads as if it held build or export settings, not the builder's own state such as the last open location and the wizards to run on open. Rename it to `BuilderProjectSettings` across the codebase, with no change in behaviour, so the name matches what it holds.

When a project finishes loading, this process does two things. It finds a `WizzardRunner` and, if `WizardsToRunAtOpen` is non-null and has more than zero entries, runs those wizards with an exit-project callback. It also picks the location to load from `LastOpenLocation`, using that name only when `GetLocationByName` returns a location. Both values are read through `project.BuildProjectSettings`. The problem is only the name: it suggests build output settings, while the object holds the builder's session and editor state. The fix is a straight rename of the property to `BuilderProjectSettings`. I am not adding an alias, because keeping both names would let the old wording spread again.

Here I only swap the accessor. The null and length checks and the lookup by location name stay as they are. The property declaration on the project type has to be renamed too, and probably other callers as well, so I'll search the whole solution. If these settings are serialized under the property name, old project files could stop loading, so I'll check how they are saved. A test should load a project that has a saved `LastOpenLocation` and wizards, and confirm that the same location opens and the wizards still run.